When the same node path (customer, measurement point, measurement) is passed to the storage's AddNodePath more than once, the measurement should be stored only once. Asking for the measurement point's children should return exactly one measurement, not duplicates. Repeated imports of the same data must not inflate the tree, so this behaviour needs to be covered by a regression test.

Only a test is changing. The other tests in the class already show the pattern: install DescriptionConverterDefault, build an ObsatorStorage with a null argument, and use GetChildren to look at the result. I still need to check in the storage code whether AddNodePath deduplicates by node Id for measurements. Since nothing else is changing, the current behaviour probably already keeps a measurement once, and this test pins that behaviour down. If the test fails, the fix belongs in the storage and not in the test.

I build a single dictionary of NodeData keyed by NodeType, with Guids from Guid.NewGuid(), and set the measurement point's ParentId to the customer's Id. I pass that exact same dictionary twice, so the Ids are identical on both calls and the case is unambiguous. Names like "Kunde9" and "Messort9" keep it clear of the earlier fixtures. The assertion is Assert.Single on the children of the measurement point. It covers the measurement level, not the customer or measurement point levels.